Code that holds a tree node only through the ITreeNode interface cannot reach its basic data: key, id, tree type, parent, display name, icon, expansion state, sort number, child nodes, inventory number, attachment count. Tree views need these without knowing the concrete node class.

Today ITreeNode declares only the per-tree sort numbers for group, location and org unit. Everything a tree view binds to, such as identity, parent, children, label, icon and expanded state, has to come from the concrete class. The node classes probably already have these members and may even mark them as implementing ITreeNode, which would not compile. I add them to the interface inside the existing Properties region. Key, Id, TvType, NodeType, ParentNode, Nodes, SortValue and AttachmentsCount are ReadOnly. DisplayName, PicIndex, IsExpanded, SortNr, ChildernCount and InventoryNumber are settable. I keep the spelling ChildernCount because it is probably the name the implementations already use.

Nodes is typed as ObservableCollection(Of ITreeNode) so bound views see inserts and removes, which needs the System.Collections.ObjectModel import. Every implementing class must now provide these members with matching types, and I still need to check each one. A test should reach these properties through an ITreeNode reference and confirm that ParentNode and Nodes are consistent.